When music is already fading toward a track and the same track is requested again mid-change, the transition restarts: the fades are cancelled and the change begins over, which can cause audible glitches. A repeated request for the track already queued should let the current transition finish undisturbed, while a request for a different track should still override.

In TranslateMusic, whenever isTranslateMusic is set, the method clears OnMusicDownEnd and stops the MakeMusicDown and MakeMusicUp coroutines, whatever path is asked for. That suits a caller who switches to a different track, because only the newest path should end up in PlayNextMusic. If the caller asks again for the path already held in nextMusicPath, though, the same work is torn down and started over. Rapid repeated calls, such as scene triggers firing more than once, probably cause the stutter.

I'll return early when a callback is still queued (OnMusicDownEnd not null) and nextMusicPath equals the requested path. Checking the callback matters: if it has already run, the fade-down is done and the request should go through the normal path. I keep string.Equals so null paths compare safely. A test should cover a same-path call mid-fade leaving the coroutine and callback alone, and a different-path call still cancelling them. I'll also update the doc comment.